Holding the mouse button on an object with the hold-to-change-color behaviour does nothing. A mouse hold is reported with index -1, and the script treats that as "nothing tracked", so the color change never fires after the hold time. Mouse holds should trigger the action just like a finger hold does, which matters for testing in the editor and on desktop builds.

Right now `holdToTrack` uses -1 as its "no hold" value. `Update` only checks timing when `holdToTrack > -1`, and `OnStartHoldObject` only starts tracking when `holdToTrack < 0`. A mouse hold comes in with index -1, so `OnStartHoldObject` stores -1, which looks the same as "nothing tracked". `Update` then skips it, and the trigger never fires. The existing comment even says a mouse hold "starts but never passes this check". The real problem is that the sentinel collides with a valid index. I could special-case -1 for the mouse, but that spreads the collision around. A cleaner fix is to pick a sentinel that no device will ever report. `int.MinValue` as a named constant works, and every check becomes an equality test against it instead of a sign test.

All four places need to change together: the initializer, the `Update` and `OnStartHoldObject` conditions, and the reset in `OnEndHold`. Otherwise a stray -1 would count as tracked. `OnEndHold` with index -1 now clears a mouse hold properly. A test should start a hold with index -1, advance past `holdTriggerTime`, and confirm the action fires. It should also check that a second index is ignored while one is tracked, and that ending the hold allows a new one to start.